Downloading a design format at checkout stages the file under a hard-coded "C:\DFM Storage\Temp" folder. That fails on machines without a writable C: drive, or where that folder cannot be created, for example under test or on non-Windows hosts. The staging folder should sit under the user's temp directory instead.

In frmCheckOut, before calling ParentClass.FileDownload, the code makes sure "C:\DFM Storage\Temp" exists and then downloads to that folder with sCachedFile appended. The drive letter and backslashes are hard-wired, so the location depends on C: being present and writable. The fix is to build the folder with IO.Path.Combine(IO.Path.GetTempPath(), "DFM Storage", "Temp") and to combine sCachedFile onto it rather than concatenating a trailing backslash. Keeping the "DFM Storage\Temp" subfolder inside temp keeps the layout the rest of the code expects.

The main risk is that this path is shared. The code that picks up the cached file after checkout builds a FileInfo from the same folder, and the RFI tiff combining and bundle manifest code build paths under that folder too. The FileInfo one must switch to the identical expression, or the download will land in one place while the reader looks in another. Probably I should grep for any remaining "C:\DFM Storage" strings. A test should drive a checkout end to end and check that the cached file is written under GetTempPath and then found there.